The event and descriptor classes for information elements, such as EpsEmbmsBearerActivated and its descriptor, are sealed but not partial. That means code produced at build time, or companion source files, cannot add members to them. They should be open to extension in a second declaration, with their public shape and behaviour left as they are.

Right now EpsEmbmsBearerActivated is a sealed class deriving from Event<EpsEmbmsBearerActivated, NotApplicable>, with a ToString override that returns an empty string. EpsEmbmsBearerActivatedDescriptor is a sealed EventDescriptor<NotApplicable> carrying Group, MiscCategory and Description attributes and a shared static Instance. Neither can be spread over more than one declaration. That blocks anything that wants to add members next to the hand-written code, most likely a source generator keyed off these attributes. Unsealing or subclassing is not an option: the event type is its own generic argument, and the descriptors are singletons.

The fix is to add the partial modifier to both declarations and leave the attributes, base types, ToString and Instance alone. The same edit goes across the sibling files: DedicatedMode, DataLinkFailure, DialStart, EmailSendError and the others. Partial on its own changes no behaviour, so a test only needs to check that the build succeeds and that each type still reports the same base types and attributes through reflection. A second declaration, once one exists, must not repeat base types in a conflicting way or redefine ToString.